The monster test for boss skill objects builds its rain, burst and shard objects by hand. It wires Three_Boss_one, Four_Boss_skillone and Ten_Boss_skill_4 onto ad-hoc shots with made-up timings, so it checks hand-built fixtures and not the prefabs the game data actually gives those bosses. It also packs three unrelated behaviours into one test. Each boss skill should be tested from the real boss prefab, so that a break in how the bosses' parts are built gets caught.

Today BossSkillObjectsRainAndBurst creates a Three_Boss_one with a hand-made timed "drop" prefab. It attaches a Four_Boss_skillone with destime 0.5 to a burst shot and builds a Ten_Boss_skill_4 on a bare object with thistwopage set. It then asserts on drops, on eight shots of damage 6, on the hero at 94 hp, and on fast "piece" shards. None of that goes through how the scene builds boss parts. The rain part already comes from the scene builder: a Three_Boss's rain field gets Three_Boss_one with a timed "drop". I plan to have the builder also give Four_Boss's skillonepre a Four_Boss_skillone firing a "shot", and give Ten_Boss's skillfourpre fields a Ten_Boss_skill_4 that throws "shard", with thistwopage true only for skillfourpre_two. Both get a small helper for a 5-damage boss shot.

With that in place, this test keeps only the rain. It takes skillonepre from the Three_Boss on mobs[11]'s prefab, instantiates it at (20,0,0) with a mob at (40,0,0), and checks that a "drop(Clone)" appears within 0.3 s. Then it kills the mob and checks that the rain is destroyed once no mob is left. I rename it to say exactly that.

The burst and shard checks move to the boss tests. They run on the real prefab timings, roughly 5 s of growth, so they can't share this short run. There they should pin down eight shots carrying the drop's own damage and the hero taking a hit. They should also pin down four shards for phase one plus eight for phase two, each flying faster than 11. I drop the exact 94 hp figure, because the real timing makes it fragile.